The Accessory table in the Access database now has three text columns, Model, Name and NameCN, but the Accessory table adapter still knows nothing about them. It doesn't load them, and any insert or update leaves them empty. The application therefore can't show or save an accessory's model or its English and Chinese names. The adapter should read and write these three columns along with the existing ones, so accessory records round-trip in full. It should also stay in step with the other adapters being brought up to the current schema.

Right now the Accessory adapter maps ID, AreaId, IsFan, BPLX, BPXH, BPXHCustomer, JS, XK, XKCustomer, YK and YKCustomer. Its SELECT lists exactly those columns. The INSERT and UPDATE commands set the same ten non-key columns through ten positional placeholders, and the UPDATE matches rows by ID. The typed Insert method takes ten arguments and writes them into parameters[0] through parameters[9]. It uses DBNull.Value when a nullable int has no value or a string is null. Model, Name and NameCN never enter the adapter, so a Fill leaves them out and a save never touches them.

The fix is to teach the adapter about the three columns everywhere it lists columns. They go into the table mappings and into the SELECT column list. They go into the INSERT column list with three more placeholders, and into the UPDATE SET clause. Each of the insert and update commands also needs three more VarWChar parameters bound to those source columns. I'm placing them directly after IsFan and before BPLX in every list, to match the column order I'm using for the table. The other adapters being updated alongside this one also insert new columns in their logical position rather than at the end.

OleDb binds the ? placeholders by position, not by name. The order of the parameters collection must match the order of columns in the SQL text exactly, or values land silently in the wrong column. Putting the new columns in the middle therefore shifts every later index in the typed Insert method. BPLX moves from index 2 to 5, and so on, until YKCustomer lands at 12. I'm rewriting that block so each argument's null check writes its own index. A cheaper option would be to append the three columns after YKCustomer, which would leave the existing index code alone. But then the SQL, the mappings and the method signature would no longer follow the table's order, and the adapters would drift further apart. I also considered keeping the old ten-argument Insert as an overload. I'd rather have the compiler flag every caller, so each call site is forced to decide what to pass for the new fields.

For edge cases, a null Model, Name or NameCN should write DBNull, like the existing string columns. I keep the same null-check pattern for them. The parameters are declared with size 0, as the others are, so there is nothing new about length limits at this layer. Any maximum lengths are enforced by the database.

Some other things need to change or be checked. The typed dataset's Accessory data table probably needs Model, Name and NameCN columns, or the new mappings will fail at fill or update time. That needs a look. If the adapter has a typed Update overload taking individual values, it needs the same reordering and index shift for its parameters, including the ID in the WHERE clause, which stays in the last position. Every caller of Insert must be updated to the thirteen-argument form. The database file itself must really contain the three columns.

A test should insert an accessory with a distinct value in every field and fill it back. It should assert that Model, Name and NameCN come back as written and that BPLX through YKCustomer did not shift. It should then update the row and check the same thing. Finally it should insert with the three new fields null and confirm they are stored as null.